Projecting a direction out of a covariance matrix gives wrong results in three cases. Eigenvalues read before the projection are returned unchanged afterwards. A matrix built from a full array only keeps its upper triangle, so off-diagonal terms are lost. Projecting right after adding points, before the matrix has been read, fails. Projection should always act on the real symmetric matrix, and later eigen queries should reflect the projected matrix.

Today `projectOutVectorFromMat` reads `this.mat` directly. If points were only added and nothing has forced `CalcMat`, that field is probably null or out of date. I'll go through `GetMat()` for the size check, which should compute the matrix on demand before projecting. The method also leaves `jacobi` in place, so a caller who asked for eigenvalues before projecting keeps getting the old ones. The old comment admits this. Asking callers to call recalculate afterwards would wipe the projected matrix, so that is no fix. Instead the method should drop `jacobi` and `accumVar` itself. `accumVar` is probably derived from the eigenvalues, so it goes stale along with them. For the same reason the existing reset path that nulls `jacobi` should null `accumVar` too.

The array constructor copies only the upper triangle and sets `calculated`, so the Jacobi step sees a triangular matrix, and so does the projection, which multiplies full 3×3 matrices. Mirroring each copied element into `[j, i]` keeps it symmetric. I'll also chain to the size constructor so the remaining fields are probably set up the same way as for an object built by size. Tests should check three things. Eigenvalues change after projecting, even when they were read first. A non-diagonal input keeps its lower triangle and projects along (1,1,0) to the expected values. Projecting straight after `Add` calls gives the right eigenvalues.